The level popup base class still imports the old elrevia data and player namespaces and calls the old config accessor, returning the old config type. The project has moved these to the slingo namespaces and naming, so the popup no longer lines up with the shared data layer. It should use the renamed config and namespaces and keep its current behaviour.

At present BaseLevelPopup imports com.pellano.elrevia.data and com.pellano.elrevia.player. When it is given a levelId, it looks that level up in DataManager.Instance.GetElreviaConfig().Levels, keeping the entry only if the key is there. Later it holds an ElreviaConfig in order to call GetNextMapNodeId. DataManager now keeps a SlingoConfig, and the config parser lives in com.pellano.slingo.data, so these old names probably no longer resolve. Other callers such as GetBoostersController are being moved to GetSlingoConfig() in the same way.

My plan is a pure rename. I swap the two using directives to com.pellano.slingo.data and com.pellano.slingo.player. I call GetSlingoConfig() in the ContainsKey check and in the indexer. I change the local's type to SlingoConfig. I leave the local's name, elreviaConfig, as it is, to keep this change small; GetBoostersController does the same. The logic stays the same, and so does the null check on levelId. I still need to confirm that Player and the level data type resolve under the slingo player and data namespaces. A compile check plus opening a level popup should show that levelData fills in and that the next map node id is worked out as before.